The device type enum is missing six Axon lighting-control products: LMPBC, LMRC-611, LMRC-612, LMSE-12, and the remote multi- and single-channel room controllers. These appear in the SoO report tracked as issue 11. Devices reporting these codes should be recognised by name and not fall through as unknown.

Today the Axon Products region of the enum ends with Generic = 0x4100. Its summary says it lies above every other code in this enum. The six products from the issue 11 SoO report have no members, so devices reporting codes 0x40E0 through 0x40E5 cannot be mapped or shown with a friendly Description. I add one member per product, keep the Description strings matching the product names, and group them in a named region tied to the report. They go after Generic rather than in numeric order, which keeps the addition self-contained. That means Generic needs a trailing comma. All the new values sit below 0x4100, so the summary stays true.

The main edge case is a collision. I still need to check that nothing else in the enum already uses 0x40E0–0x40E5, because duplicate values would quietly alias names. I should also check any code that relies on declaration order or lists the members, such as UI lists, and probably any lookup table elsewhere that maps codes to device types. A test should confirm that each of the six codes parses to the expected member, that its Description is as listed, and that the numeric values are unique across the enum.